The code that builds the item-part rows for this level spells out the whole item-part recipe inline: trigger sphere, "Item" material, Y-axis float spin, part number. At least one other level builder repeats the same recipe. The recipe should live in one shared place so the copies cannot drift apart, and the built parts should look and behave exactly as they do today.

Right now the loop over `count` builds each "Item Part N" by hand under `itemsParent`. It places the part at (1.5·i, 1, 2.5), adds a trigger SphereCollider and a MeshRenderer with `LevelRig.Material("Item")`, and sets up an ItemFloatSpin with `rotationY` and speed (0, 9, 0). It then sets SwitchItemPart's `itemNumber` to i + 1 and stores the part in `items`. The level builder that appends one more part to an existing SwitchItemsManager repeats this block word for word. Only the parent, the number and the position differ. Any tweak to spin speed or material would have to be made in both places.

I'm moving the recipe into a `LevelRig.ItemPart(parent, number, position)` helper that returns the GameObject. LevelRig already hosts `Material` and similar builders, and a plain parameterised function fits both call sites: the loop and the append-to-manager case. The loop body becomes a single call, passing i + 1 for the number and the same position as before. Any check should confirm that the built parts keep the same names, positions, component set and item numbers.